Special annotation-table fields are identified by internal keys such as "PageMasterId". Wherever a column heading or label has to be shown, that raw key appears instead of the readable name. Callers need one simple way to get the friendly label from a key. Text that is already friendly must come back unchanged, so callers can pass either form without checking first.

The class already has GetEnum, which maps a name to an AnnotationTableSpecialField, and GetFriendlyName on that enum. Going by the check I plan to use, GetEnum probably returns the value -1 when the text matches no field, though I should confirm that against its body. Today every caller has to chain these two calls and handle the miss itself, and that is easy to get wrong. I'll add a string extension, IdentToLabel, next to the existing helpers. It calls GetEnum and returns the friendly name, or the input untouched when the cast gives -1. That keeps free text and names that are already friendly intact. I'm marking it ComVisible like its neighbours.

One edge case needs a look. The legacy keys such as "Page/Master Id" should not be mistaken for internal keys. Tests should pin down that "PageMasterId" maps to its friendly name. They should also check that an unknown string and an already friendly label each come back exactly as given.